The helper that builds the named cell styles for XLSX export takes an ExcelPackage but calls its parameter `workbook`. That produces confusing chains like `workbook.Workbook.Styles`, which read as if a workbook contained another workbook. Elsewhere in this class the package is referred to as `xlPackage` (for example, when setting the author property). Please make the style-building helper use the same naming so the code reads consistently and the package/workbook distinction is clear. Nothing about the generated spreadsheets or their styles should change.

BuildCellStylesXLSX receives an ExcelPackage and creates the named styles the XLSX export uses. It makes a base style and a light-gray alternate for each of csStandard, csTitle, csHeader, csCheckOff and csCheckOn. Each alternate is created from the base style's Style object under a name built with GetAlt(true), then given a solid fill. Every style is reached through `workbook.Workbook.Styles.CreateNamedStyle`. The parameter is called `workbook`, but its type is the package, and the real workbook sits one level down in its Workbook property.

That mismatch is the problem. Someone reading `workbook.Workbook` can reasonably wonder whether there are two workbooks or whether the wrong object is being passed. The code just above this method already uses `xlPackage.Workbook.Properties.Author` for the same kind of object. So the project has a convention, and this method breaks it.

I'll rename the parameter to `xlPackage` and update every use inside the method, which is the ten CreateNamedStyle calls. I could instead leave the name and add a local such as `var styles = xlPackage.Workbook.Styles`, which would also shorten the calls. That is a bigger stylistic change than asked for, and it would drift from the `xlPackage.Workbook...` pattern the rest of the class uses. A plain rename keeps every statement the same apart from the identifier.

This is a private static method, so the rename only affects its own body. Callers pass the argument by position, which means they keep working. Any caller that uses a named argument (`workbook:`) would break, but that seems unlikely and the compiler would catch it. I'll also check for XML doc comments or other references that mention the old parameter name, since they would need updating too. AddCellBordersXLSX and GetAlt take the style or a boolean, not the package, so they are unaffected.

The edge case to watch is a missed occurrence. Since the old name disappears, any leftover `workbook` inside the method would fail to compile instead of silently binding to something else, unless a field or other symbol called `workbook` is in scope. I'll confirm there isn't one in the class, or replace every occurrence at once so none is left. The style names, fill colours, font settings and the order in which styles are created all stay exactly as they are.

A test does not need new behaviour to check, but a regression check is useful. Export a workbook and confirm it contains all ten named styles with their expected properties: the bold and centred settings, Wingdings 2 on the check styles, red font on csCheckOff, and a solid light-gray fill on each alternate. An existing export test or a quick manual export that opens cleanly should show that the rename changed nothing at runtime.